The test client can fetch pages, post forms and click postback links, but it cannot send a file upload or download raw bytes. That leaves the image management page untested. Its upload path includes validation messages, size and type limits, and serving of the saved file. The client needs to submit a multipart form with a file and read binary responses.

The client keeps the last fetched page in Html. Post and Click probably rebuild the ASP.NET form from its hidden inputs, then add caller fields whose short ids are resolved through Name. An upload needs the same round trip of hidden fields, but as MultipartFormDataContent, because a url-encoded body cannot carry a file. So I add an Upload method. It uses the same hidden-input regex, HTML-decodes the values, adds the pairs from the params fields array, and attaches a ByteArrayContent under the resolved file control name. The hidden-field regex pattern may duplicate whatever Post uses, and that still needs a look.

One edge case matters. The page has a "please choose an image" branch, so an empty fileName should leave the file part out entirely. That way the server sees no posted file, which is different from an empty one. The fields loop stops at the last complete pair, so an odd trailing value is ignored.

I also add GetBytes so a test can check that the served file has the uploaded length. Tests should cover each validation alert, the size boundary at exactly 512 KB against one byte over, and the byte length of the fetched file.